Private constants in the data client, such as the database file names in DbFileProvider, use PascalCase. The project wants them named in upper snake case, so const fields stand out clearly from properties and methods. This renaming must not change any file name, path or behaviour.

Today DbFileProvider holds two private consts, one for "empower.db" and one for "empower-backup.db". They are named in PascalCase, which makes them look like properties. When the path is built, the code picks the backup name if _type is DbFileProviderType.Backup and the regular name otherwise, then joins it onto the directory with _fileSystem.Path.Combine. The same PascalCase pattern appears in ServiceConfiguration, SyncVersionProvider, ManifestPathProvider, ApplicationInfo, LocalServiceContextProvider and the other file-name holders. So I am applying one convention across all of them rather than fixing only this class.

I rename the two consts to DB_FILE_NAME and BACKUP_DB_FILE_NAME and update the single spot that uses them. The string values and the ternary stay exactly as they are. The consts are private, so nothing outside the class can break. Still, I should check whether an analyzer or .editorconfig naming rule needs updating so it does not flag the new style. The existing tests for the resolved path, for both the backup and normal provider types, should keep passing untouched. That confirms the file names did not change.